The idle-mode chest cost calculations stop building once the base cost times the chest cost multiplier is a double rather than a float. Costs must compile again and round identically everywhere, so chests collected, coin totals and the coins a chest requires keep agreeing.

Several places currently compute a chest's price as Mathf.RoundToInt of baseCost times CostMultiplier. In IdleModeManager these are the loop that sums coins up to _userData.LastChest and the first-chest check against _userData.CoinCount. In IdleChest it is CoinsRequired. Mathf.RoundToInt only takes a float, and C# does not narrow a double to a float implicitly. So once that product is probably typed as double, every one of these calls fails to compile.

I'll keep the multiplication in double and narrow the result to float just before rounding. I'd rather not switch to Math.Round with an int conversion. The comments require each chest's cost to be rounded "the same way GetChestsCollected rounds it", and the safest way to keep that promise is to keep every site on Mathf.RoundToInt with the same cast. I also won't change the data type back. At realistic magnitudes the float narrowing loses nothing. Midpoint values still need care, because all sites must round them the same way. The cast therefore has to be applied everywhere, including IdleChest. A test should pin down that base cost 100 with multiplier 1.5 gives 150. It should also check that the summed costs, the first-chest threshold and CoinsRequired agree for the same chest.